The code base mixes British "Colour" and American "Color" spellings. Most identifiers, such as `PenColor`, `FabricColor`, `SetHoopColor` and `PaintLeftColor`, use "Color", but a few names and menu captions still say "Colour". We want one spelling, "Color", used throughout identifiers and visible UI text. That makes names easier to find with search and keeps the menus consistent for users.

In `VIPFile`, the private static byte table holding the format's 400-byte colour key is named `VipColourKey`. Its one use, when reading the header, assigns it to `abEncryption`. Elsewhere in the project, most names are spelled `Color`, so this field stands out. I'm renaming it to `VipColorKey` and updating the reference. The table contents stay untouched, and so does the bounds check that compares `num2` against `abEncryption.Length / 4`. The read logic is unaffected.

The field is private, so the rename can't break callers in other files. I'm leaving the prose comments ("colour decryption key", the XML summary) alone, since only identifiers and user-visible strings need the convention. The same sweep covers the Designer menus: "Pen Colour" becomes "Pen Color" and "Hoop &Colour..." becomes "Hoop &Color...". Tests or comments that mention those captions probably need to match, and any test that finds menu items by their text is worth a look. No new test is needed for `VIPFile` itself. Existing VIP read tests should still pass unchanged, and that confirms the rename altered nothing else.